Pedestrians set to the HybridAndGPU rig type do not behave as that rig type implies. Today only PureGPU pedestrians get a GPU crowd skin that loads and unloads with the camera, and HybridAndGPU gets neither that nor a hybrid swap. The wanted behaviour is a full Animator-driven skin while a pedestrian is in view of the camera and its cheap GPU skin once it leaves view, with the same animation carrying over in both directions. This matters because crowds can then look detailed up close without paying Animator cost for everyone off-screen.

Right now the authoring code only treats a pedestrian as GPU-skinned when its rig type is PureGPU and it has a skin. The initializer only registers LoadGPUSkinSystem, LoadPermamentGPUSkinSystem and UnloadGPUSkinSystem under that same condition. A HybridAndGPU pedestrian matches none of the skin branches in authoring: not HybridShapeGPU, not HybridLegacy, not the GPU case. So it probably ends up with no working skin path at all. Nothing in the pedestrian setup ever swaps it between a hybrid skin and a GPU skin.

I want to build on the existing GPU path rather than start a separate pipeline. A HybridAndGPU pedestrian should count as GPU-skinned, so it gets GPUSkinTag, SkinAnimatorData and RenderBounds, and the existing GPU load and unload systems handle its out-of-view state. On top of that I add a hybrid layer. In authoring this means a marker and per-entity data, plus HybridLegacySkinTag starting disabled. In the initializer I register systems that take a skin from the pedestrian skin factory when the pedestrian comes into view, return it to the pool when it leaves view, and drive the Animator through the existing legacy animator systems. The hybrid systems only make sense with a skin factory and an animator data preset. If either is null, I only register the GPU systems, so the pedestrian stays a plain GPU pedestrian instead of failing.

Continuity is the subtle part. The GPU side knows an animation by the hash of its GUID, while the Animator knows states by legacy clip. I extend the animator data provider with maps in both directions between animation state and GPU hash. When swapping to the hybrid skin, the Animator plays the matching state at (startTime % clipLength) / clipLength, guarding against a zero length. When unloading, CurrentAnimationHash comes from a taken animation if the entity has one, otherwise from the GPU hash of its animation state. StartAnimationTime is copied from the state component. If the preset has no entry, GetGPUHash returns 0 and GetAnimationState returns None. The unload also has to remove the Transform and Animator, disable CopyTransformToGameObject, re-enable GPUSkinTag and MaterialMeshInfo, and reset the world type to PureEntity.

In the test file, the existing crowd-skin test builds its own CharacterAnimationContainer inline. The new test needs the same crowd skins plus a hybrid skin factory and preset, so both tests should use the shared scene helpers: PedestrianScene.AddCrowdSkins, and PedestrianNodesScene.AddSkins for the factory and preset. That drops the AnimationBaker using. The render bounds then come from the shared crowd skin asset instead of the hand-made 1-unit extent. I probably need to check that asset's bounds, but I expect an extents y of 0.9 and the assertion should say that.

The new test should build a city with one HybridAndGPU pedestrian, wire in the factory and preset through SetField, and run 60 frames. In view it should have HybridLegacySkinTag enabled, neither the GPU tag nor MaterialMeshInfo enabled, and an Animator in the "Walk" state. After I disable InViewOfCameraTag, enable InPermittedRangeTag and run two frames, the Animator should be gone and its game object inactive. HybridLegacySkinTag should be off and GPUSkinTag on, and CurrentAnimationHash should be the hash of "Walking". That checks the state-to-GPU mapping, not just the tag flip.

Finally the test should turn the camera tag back on, run 60 frames, and confirm a hybrid skin returns and is playing "Walk" again. That proves a pooled skin can be taken a second time.